When sending a customer's account statement over WhatsApp, as text or as a PNG image, the statement can go out even though the loan figures failed to calculate. It may then carry stale or empty values, including last-payment and late-interest details left over from a previous customer. The statement should only be sent when the figures for the current loan were computed successfully. The fields from the previous calculation, including the late-interest payment date, should always be cleared first, so customers never receive wrong balances.

Right now `CalcularValores` resets a handful of fields at its start, such as `mUltimoAbonoFechaValor`, `mUltimoAbonoInteresMora` and `mUltimoAbonoInteresMoraPng`. It then does its work inside a try/catch. If something throws, the catch deals with it and the method returns normally. Both WhatsApp branches await `CalcularValores(prestamoActivo)` and then call `EnviarEstadoCuentaWhatsappTexto` or `EnviarEstadoCuentaWhatsappPng` regardless of what happened. A failed calculation therefore still produces a message built from partial or leftover state. `mFechaUltimoAbonoInteresMora` is also not part of the reset, so a date from an earlier loan can leak into the next one.

I don't want to change `CalcularValores`'s signature or make the catch rethrow. Other callers probably rely on it swallowing errors, and it already reports the failure there. The smallest fix is a private `valoresCalculados` field. It is set to false alongside the other resets and set to true as the last step of the try block, after `cuotasPagadasDe` is assigned. Both send paths check it before sending. I'll also add `mFechaUltimoAbonoInteresMora = string.Empty` to the reset block. Returning a bool would be cleaner, but it touches every call site, so I'm leaving that for now.

Edge cases: any exception before the end of the try leaves the flag false, so nothing is sent. A successful run after a failed one sets it true again. The branch for multiple loans (`pResp.Data.Count > 1`) still needs a look to see whether it calls the same send methods without the check. A test should make the calculation throw and assert that no WhatsApp send happens. It should also check that a successful calculation sends, and that the late-interest date is empty after the reset.